Two things go wrong today. When the language changes, texts on hidden objects keep the old language and only show it once they appear, for example a help page not on display or the loading screen. Also, the daily reset refills lives and free items, but the free-lives shop button stays greyed out, so players cannot claim that day's free lives. Both should work properly.

The name lookup in FindGameObjectsByName calls Object.FindObjectsOfType(typeof(GameObject)). Its own comment says this skips inactive objects. Anything that finds texts by name therefore misses every text whose GameObject is disabled, such as a help page that is not on display or the loading text. The simplest fix is to pass includeInactive as true. Every caller then sees hidden objects as well. That is the wanted behaviour for translation, but other callers of this helper may now get extra matches, so I still need to check them. The call still scans every loaded object, but it now also returns the inactive ones, so its cost can grow.

ResetDay already sets lives, health and the three free items, and saves isFreeLives. Yet it only turns buttonFreeRed and buttonFreeChest back to interactable, and its summary admits this. I will re-enable buttonFreeLives the same way and update the summary. A test should cover two cases. First, after an auto or explicit language switch, inactive texts such as Help1Text and LoadingText read in the new language. Second, after a new day, FreeLivesButton is usable again along with the red and chest buttons.